The request-to-pay and banking view-model interfaces are being consolidated into the shared models and view-models namespaces. This file still imports the old sub-namespaces and a configuration-file namespace it probably no longer needs. It should build cleanly against the new layout and keep working exactly as before.

The file opens with imports for ProfiCash.Common.Files.ConfigurationsFile, ProfiCash.Interfaces.Models.RequestToPay and ProfiCash.Interfaces.ViewModels.Banking. Interfaces such as IRequestToPayGridViewModel now sit in ProfiCash.Interfaces.ViewModels, and IRequestToPay is referenced from ProfiCash.Interfaces.Models. So the RequestToPay and Banking sub-namespaces are probably being emptied or dropped. A using directive for a namespace that no longer exists stops the build. The configuration-file import looks unused here, but that still needs a check.

I'm removing the three directives instead of keeping empty placeholder namespaces alive just to satisfy stale imports. ProfiCash.Interfaces.Models is already imported, so model types that moved there should still resolve. I still need to confirm that any view-model interface this file uses from the old Banking namespace is reachable through ProfiCash.Interfaces.ViewModels. That import may have to be added if it is not already further down. Behaviour should not change, so the real check is that the solution compiles without ambiguous or missing type errors.